The mandatory-deployments query in DeploymentsScheduler filters on a bare Availability value of 0, and its doc comment repeats that magic number. A reader has to know that 0 means "mandatory". The filter should state its intent by name, with the same behaviour.

GetMandatoryDeployments opens its own scope and resolves IAgentDbContext. It selects Deployments where Availability == 0, Completed is false, and StopAt is null or later than now, then projects each row to MandatoryDeployment. The literal 0 carries the meaning, and the summary comment explains it ("Availability 0"). That duplication drifts if the numbering ever changes. I'll compare against the named enum member DeploymentAvailability.Mandatory and drop the number from the comment. A separate constant would hide the meaning just as well and duplicate the enum. I still need to check that Mandatory's underlying value really is 0. Otherwise the query's results change, which is not the goal.

This matches the parallel cleanup elsewhere, where the "AgentHub" string is replaced by AgentHubOptions.Section. EF should translate the enum comparison to the same SQL, probably. A test should confirm that mandatory, incomplete, unexpired deployments are still returned and that other availabilities are excluded.